Looking up the interface ID string for a registered device assumes that its Posh interface is always a HID interface. Devices that expose that interface as a VRS interface do not get a correct ID string. Separately, when no device list exists yet, the later steps of enumeration are skipped. Both device kinds should work, and enumeration should proceed even when it starts without a list.

Right now the ID-string lookup calls Device.GetPosh() and casts the result straight to Mx5UsbHidIf. When the Posh interface is really a VRS interface, that cast is wrong, so the caller does not get a usable IfIdStr. I'll keep the result as the base Mx5UsbIf and check its Type. Type 1 probably means VRS, which needs a look in the type's definition. For that case I return ((Mx5UsbVrsIf)PoshIf).IfIdStr. Every other type falls through to the existing HID path unchanged. A null PoshIf is guarded before Type is read.

In the enumeration method, the `if( Devices != null )` block is skipped whenever Devices was never created. I'll initialize Devices to an empty list just before that check, so the block runs and can populate it. A test should cover three things: the ID string for a VRS device, the ID string for a HID device, and enumeration that starts with a null Devices list.